The print, preview and print-design handlers pass a bare 0, 1 or 2 to frmPreviewBusiness.Execute to pick the mode. Only a summary comment says what the numbers mean. Callers should name the mode instead, so that misreading or swapping it is harder.

In this account form, DoPrint, DoPreview and DoPrintDesign each call frmPreviewBusiness.Execute with the document key from GetSummaryFieldValue(_BLL.KeyFieldName), the report "rptAccount.frx", and a literal 0, 1 or 2. The only thing tying those integers to print, preview and design is the summary comment above DoPrint. The same pattern repeats in the sales forms, so a wrong digit in any of them would quietly open the wrong mode. I want to pass PrintPreview.Print, PrintPreview.Preview and PrintPreview.Design, the named modes the other forms are moving to in this same cleanup.

For the calls to compile, Execute's mode parameter probably needs to accept the PrintPreview type, and that still needs checking. The members must keep mapping to the old 0, 1 and 2 so behaviour stays identical. Any remaining callers elsewhere that pass integers also need a look. A test should confirm that each button still reaches the same mode as before: print for DoPrint, preview for DoPreview and the designer for DoPrintDesign.